The appointment form looks up its localized text through the shared string groups, always passing the schedule's culture (`_schedule.CalendarInfo.CultureInfo`). That covers the "None" list label, the sound dialog filter and title, the export caption, the validation message boxes and the window title. The string groups no longer take a key-plus-culture lookup in bracket form, so the form does not build. The form should build again and keep showing exactly the same text as before, in the schedule's culture rather than the thread's UI culture. The reminder form, navigation panels and tooltips need the same fix.

Every user-visible string in this form comes from one of three groups: `Strings.Labels`, `Strings.AppointmentFormStrings` or `Strings.RecurrenceFormStrings`. Each call has the same two-argument bracket form, a resource key and `_schedule.CalendarInfo.CultureInfo`. The calls sit in these places:

- the setup code that builds `noneLabel` for the single-choice lists;
- `btnSound_Click`, for the filter and title;
- the export call, with the "SaveAppointment" caption;
- the reminder, start and end validation paths, which use "IncorrectDuration", "IncorrectStart" and "IncorrectEnd";
- the check that rejects an end before the start ("InvalidTimeError");
- `MakeTitle`, which uses "Untitled", "Event" and "Appointment".

The lookup on these groups is now reached as a named method, `Item(key, culture)`, rather than a two-parameter indexer. That is why the bracket calls break. The sibling files show the same rewrite for `Strings.Reminder`, `Strings.TimeSpanStrings`, `Strings.MiscStrings` and `Strings.NavigationElements`, so this is a project-wide shift in how culture-specific lookup is called, not something peculiar to this form. The fix here is mechanical: every bracket lookup becomes a call to `Item` with the same key and the same culture argument, in the same order.

I considered two other routes. The first is to put a two-argument indexer back on the string groups. That would reverse a decision other files are already adapting to, and would leave two ways to do the same lookup. The second is to drop the culture and use a single-key lookup. That would silently switch the form to the thread culture, and the schedule's own `CalendarInfo.CultureInfo` exists precisely so the form can follow the control's culture instead. Passing the same culture through `Item` keeps behaviour identical.

The details to protect are the ones where the lookup result is combined with other text:

- The sound dialog filter appends " (*.wav)|*.wav" after the localized label. The call must return only the label, so the filter pattern stays well formed.
- `MakeTitle` appends " - " plus either "Event" or "Appointment", depending on `chkAllDay.Checked`, after the subject or "Untitled". Those concatenations stay as they are.
- The comment before `noneLabel` says "None" is index 0 in every single-choice list, and that `SetAppointment` relies on it. Only the way the label is fetched changes, not where it is inserted, so that ordering holds.
- The keys themselves must not be retyped. A misspelled key would probably fall back to an empty or default string rather than fail loudly.

Nothing outside the string lookups needs to change in this file. The other files moving at the same time also touch `GradientMode` handling and a re-entrancy guard in a month view's `RefreshData`. Those are separate from this form, but they are part of the same build fix and should land together.

A test should open the appointment form with a schedule whose `CalendarInfo.CultureInfo` differs from the thread culture. It should then assert three things:

- The window title reads the localized "Untitled" followed by the localized "Appointment", and the suffix switches to the localized "Event" when all-day is checked.
- The first entry of each single-choice list is the localized "None".
- The sound dialog filter ends with "(*.wav)|*.wav".

Triggering the end-before-start validation should show the localized "InvalidTimeError" text. The same checks with the default culture should match what the form showed previously.